The minimap tab still uses the old names for kingdom cell kinds. It spawns and filters watchtower monsters as "Barbarian" and marks alliance members' cities as plain "City". It also pulls in a localisation namespace it no longer needs. The project should build again. Watchtower monsters and ally cities on the minimap should carry the cell kinds the rest of the client now uses. The Monsters sorting toggle should still show and hide exactly those monsters.

In MiniMapTab, the watchtower loading calls SpawnWatchTowerObject with KingdomCellObjectType.Barbarian. The ally-city entries are built as MiniMapObjectInfo with type KingdomCellObjectType.City. The MiniMapSortingType.Monsters branch filters _objectsList on Info.type == Barbarian. Other client code already works with UserCity, for example the kingdom cell info that hides itself for any user city. The cell kinds appear to be named Monster and UserCity now, so this file probably refers to members that no longer match. The using for AgeOfPhoenix.Client.Assets.I2.Loc looks unused here, and I drop it along with similar stale usings elsewhere.

I rename the references instead of adding aliases to the enum, so that one name per cell kind exists across the client. The main edge case is consistency. The type passed to SpawnWatchTowerObject and the type the Monsters filter compares against must change together. If only one changes, the spawned objects never match and the toggle silently does nothing. The ally cities become UserCity, and whatever picks minimap icons or relations from Info.type still needs a look to be sure it handles UserCity the way it handled City. A check should confirm that the project compiles. It should also confirm that toggling Monsters hides and shows the watchtower monster markers, and that ally cities still appear with the Ally relation.